The private escaping helper in ScenarioEntry is spelled TableProcssorEscape, which is missing an "e". The name is hard to read and hard to search for. It should be spelled correctly everywhere it is declared and called, with no change to the text it produces.

ScenarioEntry escapes fields with a helper named TableProcssorEscape. It wraps the text in double quotes and doubles any embedded quotes when the text contains a quote, carriage return, newline or tab. ToText uses it for val_data, and ObjDataToText uses it for the combined tname and hcode, the asset path and the name. The only problem is the misspelled identifier. I am renaming it to TableProcessorEscape and updating those call sites. The body stays exactly the same, so the escaped output and the tab-separated layout do not change.

The method has no access modifier, so it is private to the class and the rename should not reach other files. I will still search the project for the old spelling to make sure nothing else uses it. No new test is needed for the behaviour. A compile check will confirm that no reference to the old name remains. If there is an existing output test, it should still pass, including for fields that contain quotes or tabs.